Across the UI panels, locals still carry generic names such as obj, gameObject, list, num, or numbered ones like pet2 through pet5. In SelectRolePanel, obj stands for a Pet in one block and a spawned card GameObject in another. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In SelectRolePanel, one method loops over allPet with a loop variable named obj and collects the entries whose m_iBattledLocation is above zero into AlreadyBattle. Further down, another block also uses obj, this time for the GameObject that NGUITools.AddChild creates under ExpPreviewPosition, which then gets CardInit and a zero localPosition. Using one vague name for a Pet in one place and a card object in another invites misreading. I will rename the loop variable to pet and the spawned object to card. I still need to check that pet does not shadow anything in the enclosing method. The existing tempPet and other locals nearby suggest it is free, but the compiler will confirm.

The other panels get the same treatment: candidateIds in TuPoPanel, left/right/current cards, iconObj, itemObj, buttonGroupObj, uiRoot and count. The cleanup only renames locals, so there are no edge cases in the logic. I will not touch fields, methods or anything serialized, because renaming those could break prefab bindings. No new tests are needed; a compile, plus checking that the preview card and the battle list still appear, is enough.